The scripted new-player sign-up in our local game tests assumes that the first download leads straight back to the tutorial title. The game now sends a new player through a tutorial quest first: a story demo, a 2D demo, a battle, and the result and rewards. So every sign-up script stalls before it reaches home. The tests need to play through that quest and should expect its scenes.

Each test that creates a player builds its own tap script. The script goes StartButton, YesButton, a name, SignUp, screen, ButtonRoot/Button, screen, and then ButtonRoot/Button again for the second download and login bonus. The new tutorial quest now falls between the first download and that tap, so the scripted taps no longer match the screens on offer. The quest passes through CommonDemoMain, CommonDemo2DMain, CommonMovieMain, FieldWaveMain, BattleMain, another FieldWaveMain and FieldResult before returning to TitleTutorial. To play it, the script skips the 3D demo, backs out of the 2D demo twice, attacks UITargetOne twice, taps UIFinish, and clears the result and reward screens with TapScreenButton. The screen steps between those taps are part of the sequence too.

Several test classes each spell out this prefix: the friend tests, the sign-up/issue-code tests, the multiplayer ToRoom helper and the scene-order test. Copying the sequence into each one would drift the next time the tutorial changes. Instead I'll keep it once on LocalGame as a public const string and concatenate it right after the first ButtonRoot/Button screen in each script. Making it a const keeps the existing const declarations legal. The scene-order test should pin down the full sequence: TitleEntryPoint, TitleMain, TitleDataDownloadMain, TitleTutorial, CommonDemoMain, CommonDemo2DMain, CommonMovieMain, FieldWaveMain, BattleMain, FieldWaveMain, FieldResult, TitleTutorial, TitleDataDownloadMain, TitleTutorial, TitleLoginBonus, HomeMain. Its existing home assertions should still hold.